A fatal log entry written through the composite client currently tears the whole process down after it is logged, even though it has already been recorded. Apps should keep running after a fatal entry so it can be reported normally. The composite client also needs to compile against the public log entry type and the renamed page-view call.

Right now the composite client's fatal path builds an entry with LogEntry.CreateEntry at SeverityLevel.Fatal, passes it to Log, and then calls FailFast with the entry's message. The inline comment says this is "vital to fail on fatal entries for debugging". The trouble is that FailFast runs right after Log dispatches the entry, which probably leaves no time to send it. I'll drop FailFast and let Log alone handle the fatal entry. The surrounding catch for unhandled exceptions stays as it is. I could keep FailFast behind DEBUG, but a crash-on-log is the behaviour being objected to. Unhandled exceptions are probably recorded as last-chance records by a separate handler instead.

The log types are moving to the public MKLog and LogLevel. I'll alias LogEntry and SeverityLevel to those and remove the imports of Native, Exceptions and Jenkins. Their types no longer seem to be referenced, but I need to confirm that before removing them. LogLevel names its level Info rather than Information, so the informational overload needs updating. The instance client's page-view method is now EnterPage, so the composite client's PageView call must be renamed too. A test should check that a fatal entry reaches each instance client and that the process keeps running afterwards.